When the Write As One window cannot be launched, for example because sending to the host fails, the caller's asynchronous operation never completes. Anyone waiting on it hangs. The operation should still end, with an Unknown status, so callers regain control.

In InvokeWriteAsOneWindow the async result arrives inside args.Argument as a tuple of AsyncResult<Status> and IWriteAsOneSpecifier. It is packed into a SubWindowMessage, and whoever handles the launch message is expected to complete it. If anything throws before or during the send, the catch only logs through ErrorHandler.HandleError. The result then never gets completed, and a caller blocked on its wait handle waits forever. The fix belongs in the catch block: it should complete the result with a Status of StatusType.Unknown. I will pull the result out of args again, using null-conditional access, because the failure could come from the cast itself or from missing arguments. I will update the comment so it says this method completes the result only on failure.

The sibling host-services implementation needs the same handling. There the local writeAsOneResult has to be initialized to null so the catch can safely complete it. One edge case remains, and I have not looked at it yet: the send could throw after a handler has already completed the result. A test should make the messenger's Send throw, call BeginInvokeWriteAsOneWindow, and assert two things: the wait handle signals within the timeout, and EndInvokeWriteAsOneWindow returns StatusType.Unknown.